The desktop view models stop building, or risk resolving localized text from the wrong class, because the bare name `Resources` has become ambiguous. It is used for filter labels, notification messages, dialog titles, the "active" label check and the `LocalizedDescription` attributes on the page-size and HIS-value enums. These strings must keep coming from the FSConnect localization resources, so that the worklist and exam screens compile and show the same translated labels, messages and enum descriptions as before. No visible text or behaviour should change. Every affected view model, not just the worklist one, needs to be covered.

The worklist view model reads every user-facing string through the simple name `Resources`. That covers `Label_Active` in `CanSendBox`, the `Worklist_Message_*` strings built for each `WorklistChangedType`, the five `MainWindow_Filter_*` labels, the child-window titles for appointments and quick patient creation, and the patient-lookup notifications. It also appears as `typeof(Resources)` in the `LocalizedDescription` attributes on `PageSizeEnums` and `HisValuesEnums`. The file imports `Telvevan.FSConnect.Localization`, and that is the class these lookups are meant to reach.

The problem is name resolution. Another `Resources` is probably now visible to this code, for example a type or namespace elsewhere under `Telvevan.FibroViewLite`. C# searches enclosing namespaces before it considers using directives, and it reports a clash when two imported namespaces both supply the name. So the bare name either fails to compile or quietly binds to something else. One of the sibling view models also imports `Telvevan.FibroViewLite.Controls`, and that import probably adds to the clash. I still need to confirm exactly which symbol collides.

I plan to fully qualify each use as `Telvevan.FSConnect.Localization.Resources`. A using alias at the top of each file would be shorter, but it introduces a new name in every file. Any new use of the bare name could then still hit the clash. A `global::` prefix would add noise without adding clarity. Writing the full name at each use is verbose, but it is explicit and easy to search for, and it works unchanged inside attribute arguments. Those arguments need a compile-time constant `typeof`, so they must be handled the same way as everything else. I will apply this consistently across the worklist, exam and report-publishing view models. In the file where the `Telvevan.FibroViewLite.Controls` import is no longer needed, I will drop it rather than leave a source of ambiguity behind.

One edge case needs care. `CanSendBox` compares `SelectedWorklist?.Active` with `Label_Active` as a string. Whatever fills `Active` has to use the same resource class and culture. If it resolved to a different `Resources`, the send-to-box command would silently stay disabled. The enum descriptions are looked up by key through the given type, so they must point at the class that actually contains keys such as `PageSizeEnums_Size10` and `HisValuesEnums_6`. The hard-coded Chinese message-box texts in the publishing view model are not resource lookups and remain as they are. Only their `UserConfirm` captions are affected.

Other files need the same fix. The exam-list view models building `ExamFilter` collections need it, and so does the report-publishing one that uses `UserConfirm`. Any other view model, converter or XAML code-behind that still writes bare `Resources` needs a look, because the same clash would hit it. A project-wide search for `Resources.` and `typeof(Resources)` is the check before building.

A test should pin down that the enum members resolve to their localized descriptions through `LocalizedDescription`, not to the raw key or the member name. It should also confirm that the default filter lists contain the expected labels in order, with Today first and All last. The type-to-message mapping in the change-notification method should produce the localized suffix after the bracketed name. `CanSendBox` should return true when `Active` equals the localized active label. Running these under a non-default culture would also show that the right resource assembly is being consulted.